When the player jumps into a perfectly flat ceiling, the jump isn't stopped: upward speed survives and the player keeps pushing into the ceiling instead of starting to fall. Angled ceilings within the slide limit already behave correctly. Flat ceilings should stop upward motion the same way. Separately, drawing the editor gizmos should not alter the player's movement state.

When the controller reports `CollidedAbove` while `moveVelocity.y` is positive, I raycast upward from just below `contactPoint` and measure the angle between the hit normal and up. The velocity is zeroed only if `headBumpAngle > 180 - slideLimit` and the angle is not exactly 180. A flat ceiling's normal points straight down, so its angle is 180, which is exactly the case excluded. The fix is to drop the `!= 180` guard. That makes the range run from 180 - `slideLimit` up to 180 inclusive, and I'll update the comment to match. Steeper ceilings at or below 180 - `slideLimit` still keep their upward speed. A test should jump into a flat ceiling and expect `moveVelocity.y` to become zero, then jump into a ceiling steeper than the limit and expect upward speed to be kept.

The gizmo method re-fetches `controller` and then writes the `groundRayDistance` field. That means drawing in the editor overwrites state that movement probably reads at runtime. I'll compute it into a local instead. I still need to confirm the field is assigned wherever movement needs it, probably in `Start`.